The platform spawning setup copies each spawning platform prefab into a throwaway local named `c` that adds nothing and hides what is being instantiated and disabled. The loop should read directly in terms of the prefab and behave exactly as it does now.

In the loop over `spawningPlatforms`, each `prefab` is assigned to a `Component c`. Then `c.gameObject` is instantiated under `worldGenerator.transform`, and after the instance is sized and stored back into the array, `c.gameObject.SetActive(false)` disables the original. Since `SpawningPlatform` is already a Component, `prefab.gameObject` is the same object, so the upcast alias does nothing and only makes readers wonder what `c` is. I plan to use `prefab` directly in both places. The same single-letter alias cleanup is being done in `PlaceableItem`, where `c` stood for `hit.point`.

Behaviour should stay the same. The instance is still fetched with `GetComponent<SpawningPlatform>` and written to `spawningPlatforms[i]`, and the original prefab object is still deactivated. A quick check should confirm that after setup the array holds the instantiated platforms parented to the world generator, and the original platform objects are inactive.